For duplex articles, the printed data sheet uses the first compressor's frequency for the second compressor as well. When the two compressors run at different frequencies, the print shows wrong values for the second one. The print should use the second frequency the user entered. The test helper that builds print arguments should also cover a duplex article whose two compressors run at different frequencies.

The test helper printArgs builds CalculationParameters the way the article page does. It always sets Frequency1 and Frequency2 to 50. With equal frequencies, the print code path that copies ValueFrequency1 into Frequency2 gives the right answer by accident. A print test built on this helper can never notice that the second frequency is being dropped. The print code is being fixed to read ValueFrequency2. The helper needs to give that fix something to detect.

I give Frequency2 a different value, 60, only when article.IsDuplexArticle is true. Non-duplex articles keep 50 so their expected output stays as it is. A second compressor's frequency probably means nothing for them. I leave FrequencyMotor at 50 and tied to the first frequency, the same way the print still handles it. The doc comment should say that duplex articles get a different second frequency. A test should then check that the printed second-compressor values match a calculation done at the second frequency, not at the first.